The elevation control point layer no longer fits the base feature-layer classes. Its base no longer offers an overridable Z/M setting, and selected-feature plotting now receives a plain Graphics object instead of the rendering interface. The layer needs to build and plot again. Separately, code that asks which control points fall in an extent, such as polygon rebuilding and terrain modification work, needs a way to make those queries fast on demand. The answers must stay the same and must stay current after the points are edited.

Today the layer overrides AllowZAndM and PlotSelectedFeatures(plot, g As IGraphics). Both members changed in the base class, so the layer has to follow. AllowZAndM becomes an ordinary Friend property with the same default of False. PlotSelectedFeatures takes a Graphics and passes it to MyBase. The NotifyPlotCross event still declares IGraphics, and subscribers probably depend on that. So I keep the event signature and convert at the raise site with Geospatial.Rendering.IGraphics.ConvertGraphics(g) rather than changing every handler. Whether ConvertGraphics copes with every Graphics it is handed still needs a look.

For queries, the layer currently uses the inherited SpatialQueryFIDs, which is likely a linear pass over features. I want a quadtree-backed path, but only once a caller asks for it. That way normal editing and plotting don't pay for index building. A public method sets a private flag and calls EnsureSpatialIndex. The SpatialQueryFIDs override then checks the flag. If it is off, it defers to MyBase. If it is on, it takes the index's GetElements(ext) candidates and filters each with Feature(fid).SpatialSelect(ext), so the exact test matches what the base query probably applies. The extent argument of the new method is kept for callers, but the index is built by EnsureSpatialIndex.

The "rebuilt after any change" promise depends on EnsureSpatialIndex invalidating itself on edits. I should confirm that in the base class, because edits through the forwarded parent editor might bypass it. Once enabled, the flag is never cleared. A test should pin down that for several extents, including empty and all-covering ones, the indexed query returns the same FIDs as the unindexed one. It should also check that after adding, moving or deleting a point, the indexed query reflects the change.